The Azure file system class has several misspelled or misleading identifiers that make the upload, download and tree-building code harder to read and search. The size limit field is misspelled as "Limition". The processed-file counter is misspelled as "Conut". The loop variable that walks local upload paths is named as if it held cloud paths. Two variables in the cloud directory tree code are called "container name" but actually hold directory paths. I'd like these names corrected to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Right now the class keeps the per-file size cap in m_lFileSizeLimition. The constructor sets it from lTotalsize. The single-file upload path and the folder enumeration path both compare FileInfo.Length against it with a strict greater-than before logging the size-limitation warning. The running count of finished files is m_iSumFileConut. It is reset to zero before each upload and download batch and incremented as each file is processed. It also feeds the progress percentage (count times 100 divided by m_iFileCount, guarded against a zero m_iFileCount) and the "files remaining" figure in the ReportProgress status strings. None of this logic is wrong. The names are just misspelled, so a search for "Limitation" or "Count" misses them.

The naming trouble goes beyond spelling in two places. In the pre-upload sizing loop, each entry of m_szLocalPath is bound to strClaudPath. Those entries are local paths: they go to GetLocalPathKind, System.IO.FileInfo and Directory.GetFiles. So the name is a typo and also points to the wrong side of the transfer. In the directory tree builder, the values from LibAzure.GetDirectory are stored in szContianerName and szDirContianerName. They are then used as TreeNode names and passed to GetDirectoryReference, which makes them directory paths under the Azure root, not container names. A reader who trusts the name will misunderstand how the tree maps to blob storage.

I'll make this a pure rename. I'll use m_lFileSizeLimitation, m_iSumFileCount, strLocalPath, szDirectoryPath for the blob-item branch and szSubDirectoryPath for the blob-directory branch. Having two distinct names keeps the two loops easy to tell apart. I'm not going to restructure the duplicated progress-reporting blocks or merge the near-identical recursion branches while I'm in here. Mixing refactoring into a rename would make it much harder to confirm that behaviour is unchanged.

The main risk with a rename is missing a use site. The counter appears in many places: both folder walks, both batch loops, the resets, and every progress and status computation. I need to catch every reference so the build fails rather than silently leaving an old field behind. Since these are private fields and locals, a compile error should catch any leftovers. Anything outside this file, such as reflection or serialization by member name, still needs a quick search to be sure nothing depends on the old spellings. The comments that mention szContianerName in the recursion should be updated too, so they don't point at a name that no longer exists.

Some other oddities stay as they are because they are outside this scope. These include the "Unnown" string key, the "varation" comment and "DeleteFastLastSlash". Resource keys especially could be looked up elsewhere, and renaming one would change what gets loaded.

Since behaviour should be identical, the checks are about preservation. The size check must still reject only files strictly larger than the configured limit. Progress must still reach 100 when every counted file finishes and fall back to 0 when the file count is zero. The remaining-file count in the status text must still decrease as files finish. The cloud tree must still produce the same node names and the same nesting for the root, matching, and default branches. A build plus a run of any existing upload, download and tree tests should pin that down.